The helper that computes a body's rotation rate relative to the sun uses a local variable called `star` for what is really the sun-orbiting planet. Readers confuse it with `sun`. It should be renamed for clarity, with behaviour left exactly as it is.

The method takes the body's sidereal spin (2π over `rotationPeriod` when it rotates) and subtracts the angular rate of the yearly orbit. To find that year it walks up `referenceBody` until the parent is null, is `sun`, or is the body itself. That stops at the body which orbits the sun directly, so for a moon it reaches the moon's planet. It then uses that body's orbit period, with the sign flipped when the inclination is past 90°. The loop variable is named `star`, but `sun` is the star. That name makes it look as if the year came from the star's orbit, which is misleading.

I'll rename it to `planet` and change nothing else. The loop bounds, the `planet != sun` guard for the sun itself (year stays 0, so only spin is returned), the null-orbit checks and the retrograde `dir` all stay the same. Since this is purely a rename, a regression test only needs to confirm the results don't change. That means checking a moon, a planet and the sun.